The reference-handling code in the Grasshopper-to-AxisVM bridge names members of the AxisVM reference-type enum (EReferenceType) inconsistently. One file says RFT_ALL, RT_VECTOR and RFT_BETA. Other files say RE_UNKNOWN or REF_CARTESIAN for the same roles, and they also disagree on the ELine3dType line and arc names. These names probably do not all match the interop library, so the project does not build cleanly. The aim is for every file to use the library's actual member names, so that references (global, point, vector, plane, angle) are read back from and written to the model correctly.

In this method each reference follows one of three paths. If it has no model id (axisid <= 0) and carries the "whole/global" type, it is cloned into the output list unchanged. If it has a positive id and that same type, it is read back from the model. GetItem fills refdata, the switch on the stored type copies the points or the beta angle into the local value, and otherwise it is built from local data. In the build path, only the RRefData block that matches the type is filled. The problem is the enum names. RFT_ALL, RT_VECTOR and RFT_BETA are used here, but a sibling file uses RE_UNKNOWN for the RFT_ALL slot. That strongly suggests they are guesses and not the real EReferenceType members, so this code probably fails to compile against the AxisVM interop.

The fix is to use the library's names throughout: RT_GLOBAL_CS for the "all/global" case in both guard conditions and the switch, REF_VEC for vectors, and RT_ANGLE for beta. RT_POINT is already right and stays. I could add local aliases or a mapping layer instead. But the enum belongs to the interop, and an alias would hide the mismatch and not remove it. Renaming at every use site is the direct correction and keeps the semantics the same. The passthrough and read-back conditions keep their exact shape (<= 0 versus > 0); only the constant they compare against changes.

The same mismatch runs through the other component files. Those places also need updating: the RE_UNKNOWN checks, the REF_CARTESIAN case that should be RT_POINT, the vector and beta cases, and the ELine3dType values, which should become l3dLINE and l3dARC instead of L3D_LINE, I3LT_Linear, ELI3T_ARC or LT_CIRCULAR. Any remaining files that touch these enums probably need the same check. One file also has an RT_NONE case, and I still need to confirm that this member exists.

A test should pin down three things. First, a reference with axisid 0 and RT_GLOBAL_CS comes through as an unchanged clone. Second, a positive id with RT_GLOBAL_CS reads back stored vector endpoints into P1 and P2, and a stored angle into beta. Third, building an RT_ANGLE or REF_VEC reference fills only the Beta or Vector block of RRefData.